The doc comments around approval types name enum values that the code does not use. SetApprovalType's summary says other ids get Non, and the assignment comments speak of a Default result. Readers are misled about the fallback behaviour, so the comments should name the real values.

SetApprovalType's summary says Reject and Terminate keep their own types and every other id gets Non. The value the method gives those other ids is WorkflowForward, so the comment should say that. The same kind of drift appears in the assignment plugin. There the filter and the action-result lookup fall back to AssignResultApprovalType.Agree, while the comments call it Default. The filter comment and the note on a result key missing from the item's actions should both say Agree. Nothing in the logic is wrong, so I am only fixing the wording and not renaming enum members to match the old text.

I also bring in Kingdee.BOS.Collections.Generic in this file. Some namespace imports in the related plugin files change as well. The types these usings are for probably sit elsewhere in those files, and I still need to confirm each one is really used. Behaviour does not change. A test that pins the mapping is still worth having: an arbitrary id should map to WorkflowForward, Reject and Terminate should keep their own types, and an unknown action result should resolve to Agree.